The analytics upload helper needs to build against the current data-model and request types. It should recognise a successful upload, because both local files are deleted only after success and kept for the next attempt after a failure.

Right now the helper imports DataModels.FileType as if it were a namespace. It uses JSONFormat.MimeType and ZipArchive.MimeType from it. It checks the result of ServerRequest.Post against RequestResponseEnum.Success. FileType is probably a type that holds JSONFormat and ZipArchive as nested members, so a plain using directive does not resolve them. The request result's Status appears to be a System.Net.WebExceptionStatus, since another caller in Analytics.Service.HelperClasses and the new UIComponents editors compare against WebExceptionStatus.Success. System.Net is already imported here.

I'll use a static import of DataModels.FileType rather than qualifying each name as FileType.JSONFormat. That way the MimeType call sites stay as they are. I'll compare the status to WebExceptionStatus.Success and leave the delete-after-success logic untouched. A test should pin down two cases: a successful post removes both files, and any other status keeps them for retry. Other users of RequestResponseEnum or of the old import probably need the same treatment and still need a look.